The data generation screen misbehaves in three ways. When it opens for a data type other than "Temp Dependent" with a saved method slate, Generate Data stays disabled, the slate combo is outlined in red and a "requires Method Slate" note is added, even though the saved slate gets preselected. The unit stored for table generation can land on the wrong column. Changing units on one row and then another converts start/end values from the wrong previous unit, or fails outright. Values and stored units should always follow the row's actual variable and displayed unit.

Right now the initialisation code checks the method slate before it loads anything into it. It sets the combo border to light gray and then tests cmbMethodSlate.Text against an empty string for non-"Temp Dependent" types. Only after that does it call rgServer.getmethodslates and preselect the saved slate by id. So Text is probably always empty when the check runs. Generation gets disabled, the red border goes on and the note is appended to DiagTextBox, even when a valid slate is selected a moment later. The later blue-border check reads the populated combo, which is why the combo's state can look inconsistent.

The fix for that is ordering. I will move the gray reset and the enable/disable block to after the slate loop, just before the blue-border check. The block keeps its three outcomes: disabled with a red border when the slate is missing, disabled when btnDiagnostics.Tag is set, and enabled otherwise. Deferring only the enable call would still leave the red border and note wrong, so moving the whole block is cleaner. If no saved slate matches, the combo stays blank and the red path still fires, which is the behaviour I want.

In setdatagengrid the unit is written back as colHeader[itemidx - 1].tblGenUom. That uses the grid row's position, while the unit itself came from the colHeader entry matched by name at uomindex. If grid rows don't line up one-to-one with colHeader, for example because some columns are skipped or the order differs, the tblGenUom value goes onto an unrelated column. Writing through uomindex keeps it on the entry the value was read from. I should confirm that uomindex is always set to a valid index at that point in the loop.

The unit-change handler has two problems when it works out the previous unit for converting the start and end cells. It checks datagendisplay_uom.Count > 0 and then indexes by rownum. Once any row has changed units, that assumes every row already has an entry, so the lookup can fail or return nothing for a row being changed for the first time. The fallback, colHeader[rownum - 1].uom, has the same position-versus-name mismatch as above. It also ignores the generation unit that setdatagengrid put into the control's Tag. I will read data1[1] from the Tag before it is overwritten with the new unit. The lookup will test ContainsKey(rownum) and fall back to that captured value. Since data1[1] is seeded from the stored unit and updated on every change, it is the unit the control was actually showing. The display map probably gets updated further down the handler, and I need to check that it stores the same unit so the two sources agree.

Nothing else needs to change. The conversion calls already take f as the source unit and changedUomCntrl.Unit as the target. The e.lVal == 3 guard and the null-Tag guard stay as they are. Because prevUnit is read from the Tag before that guard runs, the Tag must be non-null there. The existing code already writes data1[1] unconditionally, so this adds no new risk.

Tests should cover these cases. Opening with a saved slate for a non-"Temp Dependent" type should leave Generate Data enabled (without a diagnostics Tag), with a blue border and no note. With no matching slate it should be disabled and red. In a grid whose row order differs from colHeader order, tblGenUom should land on the name-matched column. Changing the unit on row A and then, for the first time, on row B should convert B's values from B's own displayed unit and not fail.